When the double list box is set up so that its Add All and Remove All buttons should be hidden, the image-button versions still render on image pages. Only the Add and Remove image buttons should appear, matching how the text buttons already behave.

In the branch that hides the all-items buttons, the control sets _addAllButton.Visible and _removeAllButton.Visible to false. It never touches _addAllImageButton or _removeAllImageButton. So a control rendered with image buttons still shows the move-all images, even though the same setup suppresses them in text mode. The fix is to hide the two image buttons alongside the text ones in that same branch. I am not moving this logic to render time, because the visibility decision already lives there and the matching pairs should stay together. The single Add and Remove image buttons must stay visible.

For the test, I am adding an assertion to the existing Images.aspx postback sequence. It matches the rendered ids of the form E_<name>ImageButton and checks that the joined names are exactly "Add,Remove". That pins down both that the move-all image buttons are gone and that the single-move ones still render. The check assumes control E on that page is configured to hide the all-items buttons, so I still need to confirm that.